Every OnGUI script that scales the GUI builds its origin by hand as a zero vector, using several spellings. The same construct should be written the same idiomatic way across all of these scripts, so they read consistently. Drawn output must stay identical.

In extranext's OnGUI, the code computes scl_x and scl_y from Screen.width and Screen.height against the native size. It then sets GUI.matrix with Matrix4x4.TRS, passing an explicitly constructed zero translation, Quaternion.identity and a scale vector. The translation is always zero, so Vector3.zero expresses the same thing directly. It is equivalent, so layout does not move. I will not touch the scale math or the Rect arithmetic here. The comment about the button drifting because the rect mixes Screen.width with the scaled matrix describes a separate problem, and I am leaving that for another change.

The same pattern appears in the sibling GUI scripts: nextgui, mec1, doorcount, lockcursor, nextsay, the study scripts, chest, quest2, finished and others. I will make the same substitution everywhere, including the variant with float literals, so no hand-built zero remains. No new behavior should be tested. At most, a check can confirm that the menus render exactly as before at a couple of resolutions.